When a physics object has no explicit mission-star parent set, its mission star is never parented to anything, so the star stays behind at the root of the scene. The star should follow the object's own parent. That way it lives and dies with that hierarchy, as it already does when a parent is given.

In PhysicObject's setup, after offsetting the star by m_missionStarOffset, the code checks m_missionStarParent. If it is null, it copies transform.parent into the field but never assigns it to the star's transform. Only the else branch actually parents the star. So the fallback the comment implies never takes effect, and stars for objects without an explicit parent stay unparented. The simplest fix is to keep the null fallback and then parent the star unconditionally. I prefer that to duplicating the assignment in both branches. If the object itself sits at the root, transform.parent is null and the star stays unparented, which matches the object.

Collectible and DestroyableObject have the same if/else shape and need the same fix. A test should put a Collectible under a fresh parent object, let a frame run, and assert that a MissionStar appears among that parent's children with no exceptions.